The aircraft systems tests stop too early. The ejection test ends while the pilot is still under his chute, and the roof-crash test only checks the helicopter's height. Neither checks what should replace him or it afterwards. They should assert that once the pilot lands, a downed pilot appears where he came down. They should also assert that the wrecked helicopter gives way to a ruin below the roof and that no errors are logged.

Today the ejection test checks the parachute descent rate and sideways drift, then asserts that Debug.errors is empty. It never follows the pilot to the ground. That leaves untested the hand-off where the landed pilot is removed and the master's spawn server places an AI_Downed_Pilot at his spot. I'll record the pilot's position each frame while he still exists, bounded at 120 × 60 frames so the test can't hang. Then I'll run 1.5 s more for the spawn to happen and require the downed pilot within 3 m of the last recorded position. I track it per frame rather than sampling once because the pilot object is probably destroyed on landing, and its final position is what matters.

In the roof test, the helicopter height check assumes the object survives. Once part health hits zero it should be replaced, so I'll assert heli == null. The height check moves to the RuinedScript object, which must still be below 7.5. I'll also assert no errors there, as in the ejection test.